QDbCalculatedKeyfigure's interface bindings no longer match the interfaces it is meant to serve. Calls made through IQDValueType should reach its DisplayCharacteristic and return the key figure meta characteristic. Its CallLateAllowed binding to IQDCallLate needs fixing too. Until then the class is wrongly wired and probably does not compile.

Right now DisplayCharacteristic in QDbCalculatedKeyfigure is a plain public function that returns QDmMetaBase.MetaKeyfigure. It is not bound to IQDValueType, so callers that hold the object as IQDValueType cannot reach it. CallLateAllowed, by contrast, carries an Implements IQDCallLate.CallLateAllowed clause. The same realignment runs through sibling classes. QDbVariable moves its IQDValueType binding from the private Characteristic property to DisplayCharacteristic, and cell and selection classes gain explicit bindings. So I read IQDValueType as exposing DisplayCharacteristic(iView) now.

For CallLateAllowed I drop the Implements clause and keep the method public. Direct callers still work, and the loop over tokens through IQDCallLate stays unchanged. I still need to check whether the class header still declares IQDCallLate. If it does, that interface member needs some other binding. I bind the existing method rather than add a private wrapper, because its signature already matches. A test should cast a QDbCalculatedKeyfigure to IQDValueType and check that DisplayCharacteristic returns MetaKeyfigure for any view. It should also call CallLateAllowed directly with an empty token list and expect True.